The order form and its related classes still reach the Eticadata ERP application through `Obj_RstRegistry.MyEtiApp`, and different places spell it `MyEtiApp` or `myEtiApp`. This access is being consolidated so that every part of the app uses one shared ERP application object, reached through `Class_RstGlobais.myEtiApp`. The order-saving path in `FormEncomendas` still points at the old holder. It should use the shared object so that opening the year and section, looking up the customer, creating or finding the order, and updating it all act on the same application instance as the rest of the program.

In `FormEncomendas`, the save routine sets `criarDocumento`. For a new document it opens `Me._Exercicio` and `Me._Seccao`. For an existing one it opens `Me._ERP_Exercicio` and `Me._ERP_Seccao`. It then finds the customer with `_Cliente_Codigo` to check VAT exemption. Next it either calls `GetNew(Me._TipoDoc)` or `Find` on `MovEncomendasCli` using the ERP type, year, number and section. Once the document validates, it calls `Update`. Every one of these calls goes through `Obj_RstRegistry.MyEtiApp`.

The rest of the code is moving to `Class_RstGlobais.myEtiApp`. `Class_RstEncomenda`, the nested `encomenda` class and `FormRst3CozinhaCores` now take their active section and year, and run their ERP lookups and updates, through that holder. If this form keeps the old reference, two objects could be in play. The comment in `Class_RstEncomenda` says the `OpenExercicio`/`OpenSeccao` switch is not undone and a later parameterless constructor reads it back as the active context. For that to work, the switch here has to happen on the same object. Otherwise `encomenda.New()` could read a section and year other than the ones this save just opened.

I'm only changing the receiver and leaving the logic alone. I'm not adding a local variable that caches the app, so every call still reads the shared reference when it runs. I'll keep the order of open-year, then open-section, then GetNew or Find as it is, since the comment relies on that order. The casing changes from `MyEtiApp` to `myEtiApp`. VB is case-insensitive, so this is only about consistency. Other files that still mention `Obj_RstRegistry` need a look. If that holder is going away, anything left on it will stop compiling. If it stays, those files would be on a different instance.

A test should save a new order and confirm it is created in the opened section and year, with the number the ERP assigns read back from the header. It should also re-save an existing ERP order and confirm `Find` gets the right document and `Update` leaves `EtiErrorCode` empty. A check that a VAT-exempt customer still gets the exemption rate would show the customer lookup works through the new holder.